Several test classes each carry their own copy of the recursive helper that walks every nested control, and some also copy a reflection helper that reads a private field. I want one shared version that every test class inherits, so the copies can't drift apart.

AffichageTests has its own private Champ<T>(object, string), which reads a field through GetType().GetField with a Prive binding flag. It also has a private Tous(Control) that flattens a control tree recursively. EcrituresTests, FichesTests, SuiviDocumentsTests, SuiviImportsTests, SuiviAnalysesTests and SuiviParametrageTests repeat the same Tous. FenDemarrageTests has a Champ variant typed to Fen_Demarrage. All of them derive from DossierEssai, so I am moving both helpers onto that base and deleting the copies. Once the local ones are gone, the existing calls in this file, such as Saisit and the field reads, resolve to the inherited helpers without any edits.

The shared Champ uses NonPublic | Instance on the runtime type, so of the private fields it only finds those that the concrete class declares itself. Its doc comment should say so. Tous has to be internal rather than protected, because the Dialogues helper in the analyses tests does not derive from DossierEssai. It will call DossierEssai.Tous explicitly. I still need to check two things. First, whether Prive is still used anywhere else in this file. Second, whether the Champ(Control, string) overloads in SuiviParametrageTests and FichesTests still resolve as they do today. The existing tests exercising Saisit and the field reads should pass unchanged.